When a PlaceHolderTextBox is given a value in code, such as a saved licence key loaded into the settings form, its Text still reads as empty. Focusing it then wipes the value. A box with a real value should report that value and keep it on focus.

The Text property hides the base property. Its getter returns an empty string while isPlaceHolder is set, and its setter only writes base.Text. Setting PlaceHolderText probably puts the hint into the box and raises that flag. A later Text assignment then replaces the visible string but leaves the flag set. So the getter still returns empty, and the focus handler probably treats the real value as the hint and clears it. The fix is to call removePlaceHolder() in the setter before writing base.Text. I prefer that to just clearing isPlaceHolder, because removePlaceHolder probably also undoes the hint's visual state, such as its colour. Setting an empty string this way leaves no hint until the placeholder logic runs again. That edge still needs a look.

The test should build a second box with both PlaceHolderText and Text, add it to the form, and check that its Text equals the value before and after it takes focus. The existing checks on the plain box stay as they are: the base text shows the hint and Text reads empty until focus.